The grid-line drawing routine in the table's rendering primitive uses cryptic local names such as `thgr`, `thhf`, `siskl` and `lrgh` for line thicknesses and positions. Readers have to reverse-engineer each one from the arithmetic around it, which makes the half-thickness offset logic for vertical separators, the left border and the bottom border hard to review or change safely. The locals should carry descriptive names that say what each value means. Rendering output must stay exactly the same.

The method walks the column groups and works out the thickness of each vertical separator. The thickness is `kTable.InnerLineSize` when a column's group matches the previous one and `kTable.InnerLineSizeDifferentGroup` otherwise. For every column except the first and those covered by a span, it offsets the line by half that thickness so the stroke sits to the right of the boundary, then registers the points through `AddPoitnsToDict`. Later it draws the left border at half of `BorderThickness.Left`, and the bottom border at `ActualHeight` minus half of `bottomThicknes`. The values are right. Only the names are opaque: `thgr`, `thhf`, `siskl` and `lrgh` say nothing about their role, while the surrounding comments already explain the intent.

I'll rename these four locals to `lineThickness`, `halfThickness`, `halfLeft` and `bottomLineY`. Each one is scoped to a single block, so the renames stay local and every use sits right beside its declaration. I'm keeping this strictly to renames. The misspelled `AddPoitnsToDict`, `topThicknes` and `bottomThicknes` also invite cleanup, but they are probably declared or referenced elsewhere in the file. Folding them in would widen the change beyond the drawing locals and make it harder to check as behaviour-neutral. I'm also leaving the expressions alone, including the parentheses around the halving and `width - 1`, so the arithmetic stays token-for-token identical.

Nothing else needs to change, because none of these names escape their blocks. A test only needs to confirm that the dictionary of thickness to point pairs comes out unchanged for a table with mixed groups, spans and non-zero left and bottom borders. Ideally it compares against output captured before the rename.